The soil database code still uses the old Entity Framework namespaces, and its colour helper goes through the WPF Color type just to build a number. It should work with the current Entity Framework, and computing a soil's colour value should not need a presentation library.

The file still imports System.Data.Objects. The rest of the database layer is moving to System.Data.Entity.Core.Objects, so this import has to change with it. GetUserColor builds a WPF Color with Color.FromRgb and formats it as "#AARRGGBB". It then strips the first three characters, which are '#' and the two alpha digits. It parses the remaining "RRGGBB" as hex, so (255, 0, 0) gives 16711680. That is only a round trip through text to get R·65536 + G·256 + B.

I'll compute the value directly as (colourR << 16) | (colourG << 8) | colourB. The bytes widen to int before shifting, and the largest result, 16777215, fits easily. There is no alpha and no sign problem, and the results for every input match what the string route produces. That holds because FromRgb always sets alpha to FF, so the trim was always the same. I'm not touching the System.Windows.Media using in this change. Whether anything else in the file still needs it, or whether it can go so the library drops the WPF dependency, still needs a look. Tests should check (255,0,0) gives 16711680, (0,0,0) gives 0 and (255,255,255) gives 16777215. They should also use an asymmetric value such as (1,2,3) giving 66051, so the channel order is pinned.